When a SolidDoor is activated on a goal that an earlier SolidDoor already holds shut, the door reopens as soon as the first activation runs out. The later activation's time is cut short. That makes the weapon feel broken and lets the ball score sooner than players expect. The goal should stay solid until the last activation affecting it has finished. It should then reopen normally, with its layer, door and trigger restored, so that a ball entering it scores again.

In the SolidDoor weapon test, a blue gate is already running when, a second later, Red2 and Blue1 both use SolidDoor. The current expectations accept that the blue door reopens 4.7 s after those uses. At that point its trigger is active, its door object is hidden and its layer is back to 0, while the red door is still solid and only opens a second after that. So the blue door is released on the earlier activation's timer, ignoring the fresh one. The probable cause is that each activation schedules its own independent reopen. Reopening a door should instead depend on the latest deadline, so that when the first timer fires the door stays closed because a newer hold is still pending.

The fix I want is for the door to track when its hold should end and extend that whenever a new activation arrives. An early expiry then leaves it closed. This avoids piling up per-activation timers and counting them. Edge cases are two activations at the same instant on the two doors, and a later activation landing while an earlier one is still running. In the second case the door must not flicker open in between. When the door does reopen, layer, door object and trigger all have to be restored together, and scoring through the trigger has to work again.

The test should check both doors together at the moment of use and again 4.7 s later. Each time they must be on the SolidDoor layer, show the SolidDoor/Door object and have the trigger disabled, and a ball entering the blue trigger must leave redScores at 0. One more second later, both doors should be back on layer 0 with the trigger enabled and the door hidden. The ball entering the blue trigger should then raise redScores to 1, which proves that reopening really restores scoring.